Facebook login and the leaderboard misbehave in several ways. If a player cancels or fails the Facebook login, the post-login step still runs without a token, an exception follows, and the Connect button stays blocked for the rest of the session. A player who is already connected can tap through it once, but later taps do nothing. Old leaderboard picture downloads keep running after a refresh and can overwrite the new pictures. Friend pictures never load. Image loading and screenshots also leak memory. Login should fail cleanly and be retryable, and pictures should load correctly.

Right now `FbLoginCallback` sets `lastResponseFb` for error, cancel and success, and then calls `ActionAfterFbLogin` on every path. That method reads the user id from the cached token. After a cancel there is no token, so the read probably throws. `isRequestingToConnectToFb` also stays true, and the guard at the top of `ConnectToFacebook` in AppHelper then returns early on every later tap. The fix is to call `ActionAfterFbLogin` only when `FB.IsLoggedIn` is true. Otherwise I clear `isRequestingToConnectToFb` so the player can try again. I update both doc comments so they describe this.

A related problem sits in AppHelper. It sets `isRequestingToConnectToFb` before it checks `FacebookIsConnected()`. On the already-connected path nothing seems to reset the flag, so only the first tap gets through. I'll set the flag only inside the not-connected branch, where a login request actually starts.

The leaderboard cleanup never worked. `StopCoroutine("LoadLeaderboardFacebookImage")` uses the string form, and that only stops coroutines started by name. These are started with an IEnumerator, so nothing ever stopped. `StopLoadingLeaderboardProfilePic` tried to stop `"LoadLeaderboardProfilePic"`, which is a plain method and not a coroutine, so that call did nothing either. I'll keep the `Coroutine` handles returned by `StartCoroutine` in a list. Stopping then stops each handle and clears the list, and the leaderboard callback reuses that same method before it starts new downloads.

I could switch to starting the coroutines by name instead. That form takes only one argument, though, and these coroutines need a url, a texture array and an index. Handles are the better choice. Finished coroutines stay in the list until the next stop. That should be harmless, but I need to check that stopping a finished coroutine raises no warning.

There are smaller fixes too. Every `rawResult.Replace` call throws away its result because strings are immutable, so the `\r` and `\t` cleanup never happened. I'll assign the result back to `rawResult` in each callback. Friend pictures read `jsonArray[k]["url"]`. The Graph response probably nests the picture url under `picture`/`data`/`url`, so the old read gives an empty string and nothing loads. I should check that the request's fields actually ask for `picture`. In both image-loading loops the `loader` is never released. I'll dispose it after each attempt, once its texture has been read. I must confirm that `tex.mainTexture` keeps a texture that stays valid after the dispose. Separately, the screenshot routine creates `screenTexture` on every call and never destroys it. It can be destroyed right after `EncodeToPNG`, because only the byte array is used after that.

Tests should lock in this behaviour. First, set the fake login to cancel and tap connect. The output should show "Facebook: login cancelled", no "Exception" should appear, and `User.fbId` should stay empty. A second tap should then log in and show the header name and picture, which proves the flag was reset. Second, once connected, tapping Info and then Home through `AppHelper.ConnectToFacebook` should land on `MENU_LIST.ML_MORE_STARS` every time, not just the first time. It would also help to check that a leaderboard refresh cancels the downloads still running from the previous one.